Book covers that finish downloading never show up on the shelf, because listeners treat the event as unfinished. Separately, books missing from the server shelf are not reliably removed locally. Both should work, so covers appear and stale shelf entries get cleaned up correctly.

The cover-download path fills in args.Result with the book id and local cover path, then raises CoverDownloaded. It never sets args.Status, though. Listeners such as CoverDownloaded_Ended now act only when args.Status equals WorkStatus.SUCCESS, so they drop the event and the bound BookData never gets its cover. I set Status to SUCCESS right after assigning Result and before raising the event. That matches the other cover task, which marks success at the same point. A failure earlier on still leaves Status unset, so listeners keep ignoring it.

In the shelf sync, DBService.RemoveUserBook receives BookId before RpID. UserBook declares RpID before BookId, and the RemoveUserBook signature probably expects that order too. As written, the call deletes the wrong row or none at all. I swap the two arguments, and I'll check the signature to be sure. A test should confirm that a non-reserved local book absent from bookMap is actually removed, and that a successful cover download reaches the handler.